A text filter whose format asks for full-width katakana should, when auto-conversion is on, accept hiragana and half-width katakana and turn them into full-width katakana. A half-width kana followed by a half-width voiced mark should become one voiced character. Without auto-conversion, hiragana must still be rejected.

The `TextFilter` format "\uFF2B" means full-width katakana. As I read `Check`, it walks the input from a ref index and returns what it accepts. Its handling of kana from other scripts probably needs work. Hiragana such as "\u304C" is likely refused outright even with `AutoConvert` set. Half-width katakana is the harder case, because a voiced sound comes as two code units, "\uFF76" then the dakuten "\uFF9E". A one-character-at-a-time mapping would give a plain KA plus a stray mark, or would stop at the mark. So the conversion has to look ahead one character and fold the pair into "\u30AC".

The index must then move forward by two even though only one character comes out. That way callers reading the index know how much input was used. Where the filter stops, for example at the trailing "x", needs care: it should stop there without consuming it. Hiragana maps one-to-one to katakana, so that part is a simple offset over the shared range. Conversion must stay behind `AutoConvert`. With the flag off, "\u304C" should still give an empty result, so strict formats don't quietly take hiragana. The test pins down the combined output, the index of 2, the hiragana mapping, and the unconverted rejection.